The parameter `maxAllowedAge` on `RemoveEntriesByAge` suggests a duration, but the method treats it as a cutoff instant, and a comment has to apologise for the name. Rename it so callers and readers see right away that it takes a point in time.

Right now `RemoveEntriesByAge` walks every file under `_rootDirectory` recursively. It removes each one whose `LastWriteTimeUtc` is earlier than the `DateTime` it is given. The parameter is called `maxAllowedAge`, which reads like a `TimeSpan`. The comment above the query even admits the name is misleading. That is how a caller ends up passing something like "now minus age" the wrong way round, or wondering whether to pass a span. I'd rather fix the name than keep a comment that fights it, so I'm renaming it to `oldestAllowedWriteTime` and shortening the comment to just say it is a cutoff instant.

Behaviour stays exactly the same. The comparison is still a strict less-than against UTC write times, so a file written exactly at the cutoff is kept. One thing to check: the comparison uses `LastWriteTimeUtc`, so callers should pass a UTC value, and the call sites are worth a look. Since C# allows named arguments, I also need to check that no caller passes `maxAllowedAge:` by name. No test should need to change.